The LMZy draw method computes the slope of the section's outer edge from the single angle P1, but that angle reaches the geometry through two separate variables. Both bottom outer points should plainly derive from P1 alone, so a later edit cannot make them diverge and skew the slope.

Right now p1n is P1 converted from degrees to radians, and p1x is just a copy of p1n. The third point of the profile uses Math.Tan(p1x) and the fourth uses Math.Tan(p1n). Both values are identical, so the polyline drawn by CCreateObject.CreatePline is correct today. The alias still suggests there could be a second angle, perhaps separate angles for the two edges. Someone could start setting p1x differently and end up with a slanted edge that is not parallel to the top. The outer edge is supposed to keep the thickness h2 while the inner edge stays vertical.

I'll remove p1x and use p1n for both offsets. I won't keep the alias or add a separate parameter, because the profile has only one angle input, P1. The geometry doesn't change. A test should check that, for some P1, the z-difference between the third and fourth points is exactly h2. It should also check that both equal the inner-edge z minus w2 times tan(P1 in radians).